When a custom scenario is uploaded to the server, or its icon is stored there, the user gets the same zip-building behaviour as a local save. These server uploads should build the zip without that local-only behaviour, which is not wanted during an upload.

Both StoreScenarioZipFileOnServerCo and StoreScenarioIconOnServerCo call scenario.CreateZip() with no arguments, and StoreScenarioZipFileOnServerCo then reads the result through GetZipPath(). CreateZip probably has side effects that fit a local save but not an upload. I am adding a boolean parameter to CreateZip in CustomScenario, and these two upload paths pass false. I still need to confirm what false turns off there, probably some user-facing step. An explicit parameter keeps one zip routine with the caller choosing the behaviour, rather than a second upload-only method that would drift from it. Other callers of CreateZip have to be updated too, and I need to check each keeps its current behaviour, probably by passing true.

The using CalveDex.LanguageSystem directive in this file now looks unused. I am dropping it, but the compiler has to confirm that nothing here still depends on it. A test should check that uploading still produces a readable zip at GetZipPath() and that the step turned off by false does not run.